Several names across the UI and game code are misspelled or inconsistently cased. In UISelectStage there is a field called StageElement that holds an array of StageElements, a local flag is spelled time_Nomal, and the daily mission group's unlock field is read as unlockConditon. The same typos turn up in UISelectGroup, UIDaily and UIGame, for example GetDailyMissinon and UITweenPostion. I want these names corrected across the project so the code reads cleanly and searches work. Behaviour must stay exactly the same.

UISelectStage keeps its page elements in a private array field named StageElement, typed StageElements[]. That name is odd twice over. It is PascalCase like a type or property, and it is singular even though it holds an array. In the code the field is easy to mistake for the StageElements component type. The setup code sizes this array from the child count under centerOnChild. It fills the array from "PagePanel/Page/Element_{i+1}". The refresh loop later shows, hides and populates each element depending on maxPage. The logic is fine. Only the name is the problem.

I am renaming the field to stageElements. That is camelCase like the other members next to it, groupType and centerOnChild, and it is plural to match the array. The field is private, so I expect every reference to sit inside this class: the declaration, the allocation, the fill loop and the maxPage loop. I would still search the file for anything else that touches it, such as reflection or a string lookup. Renaming it to stageElement or elements would not fix the confusion with the type, so I am not using either.

In DailyMissionTime the local time_Nomal is a typo. I am changing it to time_Normal at its declaration, at the &= with SetButton, and in the final SetVisible condition. It is a local variable, so nothing outside the method can depend on it. The evaluation order stays the same. UISelectGroup's copy of this method has a comment explaining that every SetButton call has to run, and the &= form keeps that true. I will not turn it into short-circuit && while I am in here, because that would skip side effects.

The unlock check reads dailyMissionGroup.unlockConditon. That is a member of db.DB_DailyMissionGroup, so this class cannot rename it on its own. The member has to be renamed where it is defined, and every reader has to change with it. UISelectGroup and UIDaily read it as well, and I need to grep for any others. Before renaming, I also need to check how the DB rows get filled. If the values come from a serializer that matches field names, for example JSON, a ScriptableObject or a generated table loader, then renaming the field could silently leave it at zero. Every Stage_Star group would then unlock immediately. I will look at the loader and the data source before I commit to the rename.

The other typos belong to the same cleanup. TableDailyMission.GetDailyMissinon becomes GetDailyMission. Utility.UITweenPostion becomes UITweenPosition. Capitalised parameters in UIDaily, Label and DailyMissionDate, become camelCase. UIGame's BeachTile helpers become ArrangeTile, which describes what they do. Each of these has to change at its definition and at every call site in the same change, or the project will not compile.

Because nothing functional changes, a clean compile is the main check. The test I care about is the data-bound one. After loading the daily mission table, a group with UnlockType.Stage_Star should still report its real, non-zero unlockCondition. A player with fewer stars than that should still see the lock and the dailyOpen_Star hint. It would also help to check that the stage selection page still shows exactly maxPage elements, with the rest hidden.